Seven UI window classes (JemBuyListWindow, UiPersuasionWindow, UiOptionWindow and others) each carry an identical private setButton. Each finds a named child button, writes its label text, wires the release handler and adds hover shrinking. Consolidate this so the behaviour lives in one place and windows stay consistent.

Right now every window's setButton does the same four steps. It calls transform.Find(_name), sets the UILabel text on the child called "label", assigns onButton to MyEventListener.Get(button).onUp, and calls MyEventListener.SetHoverScale. Some versions return the GameObject and some return nothing. The duplication means any tweak to how buttons are set up has to be repeated seven times. MyEventListener already owns Get and SetHoverScale, so a static helper there that takes the parent Transform, the name, the text and a VoidDelegate is the natural home. It returns the GameObject so that callers which need the button can pass it through, and void callers can just ignore it.

I'm keeping each window's private setButton as a thin wrapper instead of rewriting its call sites. That keeps the change small and preserves each window's signature. Behaviour stays identical, including the null-reference exception when the child or its label is missing. A check should confirm that the label text, the onUp handler and the hover scale are all applied after the call.